On the report form, clicking the toolbar's Retrieve and Clear buttons does nothing, yet the Retrieve Presets and Clear Screen menu items both work. Users expect the toolbar buttons to behave the same as their menu counterparts: load the selected report's saved presets, and clear the screen.

In frmReport, RetrievePresetsToolStripMenuItem_Click handles only RetrievePresetsToolStripMenuItem.Click. It clears any earlier message and then calls the chosen report's own preset routine. ClearScreenToolStripMenuItem_Click handles only ClearScreenToolStripMenuItem.Click and calls CallClearField. Neither handler is wired to tlStrpBttnRetrieve or tlStrpBttnClear, so those buttons raise Click with nothing listening. The other forms have the same problem, where a toolbar button, menu item or text box is never linked to a handler that already exists.

The smallest fix is to add tlStrpBttnRetrieve.Click and tlStrpBttnClear.Click to the existing Handles clauses. That is better than writing separate button handlers that repeat the same logic. Neither handler reads sender as far as these lines go, so sharing them should be fine, though the full retrieve body still needs a check for any use of sender. I also need to confirm the designer does not already attach these buttons with AddHandler, because then each click would run twice. A test should pin down that each button produces exactly the same result as its menu item, and only once per click.